The code that builds up MItemList and related SyLib classes has redundant casts, unused locals and throwaway initial values. They add noise and trigger analyzer warnings. I want them cleaned up so the code reads plainly, with list-building and arithmetic behaving exactly as before.

Right now AddRange(MItemList Items) casts Items to object before checking it for null. It also casts every element it copies to MItem: in the fresh-array branch, in the grow-and-copy branch, and in the in-place branch that fills slots from count upward. I am dropping those casts, so the indexer's value is assigned directly. That only compiles if the indexer already returns MItem, so the per-element casts are redundant and removing them changes nothing.

The null check needs more care. If MItemList defines its own == operator, the (object) cast is what keeps the check a plain reference comparison. I still need to look at whether such an overload exists before I drop the cast. If there isn't one, plain == is a reference comparison and the cast does nothing.

The same cleanup runs alongside this in other places. It inlines the single-use Finv in operator /, and removes a throwaway new MItem() in addition, unused ip/js locals and needless upcasts.

Tests should cover AddRange with a null list, an empty list, a list added to an empty target, a list that forces growth and a list that fits in place. In each case, check count and element order.